Each call to PrintMyPrintEachRowOfInvoice attaches the page-painting handler to the static StiPage.PagePainting event again. The subscriptions pile up, so the handler runs several times per page. It should run exactly once per page, no matter how often printing is triggered.

Right now PrintMyPrintEachRowOfInvoice adds StiPage_PagePainting to Stimulsoft's static StiPage.PagePainting event on every call. That includes calls that return early when the per-unit slip setting id is 0. The event is static, so each call leaves one more delegate attached. Later page paints then invoke the handler once per past call, and the event keeps this instance alive. I could move the subscription to the constructor or load, or guard it with a bool. Unsubscribing right before subscribing is the smallest change, though. Removing a delegate that isn't attached does nothing, and delegate equality matches on the same target and method, so the -= pairs correctly with the += and at most one subscription remains. The early-return path needs no special handling. Whether the form detaches the handler when it closes still needs a look.

A test should call the method several times, both with and without the early return. It should then raise or paint one page and check that StiPage_PagePainting runs exactly once.